On the sales total by season screens (by season, by season item and by season supplier), a search of one year followed by closing the screen with its tab spoils the next visit. Reopened and searched over three years, the year figures no longer sit under their own year headings, with Average and Total after them. The screen should look exactly as it does when there is no saved layout.

These screens build their banded grid, gvList, from the search: one band per year from dtcStartYear up to this year, then Average and Total. Closing by the tab probably saves the grid layout under Layout/<form>.gvList.xml. That layout holds the one-year band set. On the next open it is probably restored over the grid that RefreshData rebuilds for three years, so columns end up under the wrong bands. My fix has to keep the bands that the search builds from being overridden by a layout saved for a different set of years. I still need to check where the save and the restore happen for these three forms, and whether the same path affects the daily and monthly sales screens and the other reopen cases.

The test is a theory over the three form names. It deletes any saved layout first so the run starts clean. It searches three years and records the bands as shown, using the Bands helper that lists each visible band caption with its columns. It then searches one year, closes through the real tab close box with CloseByTab, reopens, and searches three years again. The bands must match the first reading. The start year is set as today minus years-1, and the reopened screen is closed in a finally block.